The i-Dépôt count of invoices a client has entered for a dossier (getNbFactureSaiseClient) should count every invoice the client entered, whatever the deposit type. As far as I can tell, it only counts invoices from one deposit type, so the figure shown for a dossier can be too low. The number has to reflect all the client's invoices. The dossier-info test should also show that invoices of other deposit types are counted.

The D5 test seeds PANIERE_DOC with documents for address 10, all with TIDEPOT_ID 1. Two of them, a.pdf and b.pdf, have a PANIERE_FACTUREX row. c.pdf has none. d.pdf belongs to address 11. The test expects getNbFactureSaiseClient(10) to return 2. Because every document for address 10 has the same deposit type, this test cannot tell a count limited to one type from a count over all types. The query in ProxyiDepot probably filters on a specific TIDEPOT_ID, and I need to check that before changing it. The fix I intend is to drop any deposit-type condition. The count should keep only the dossier (ADR_ID) condition and the requirement that a PANIERE_FACTUREX row exists. I should not swap one type for a list of types, because a new type would then be missed again.

For the test, I add e.pdf for address 10 with TIDEPOT_ID 2 and give it a FACTUREX row, then expect 3. This fixes three points at once. Documents without a FACTUREX row (c.pdf) stay out of the count. Another dossier's invoices (d.pdf) stay out. An invoice from a different deposit type is now counted. A short comment in the test states that intent. The other assertions in the same test, isDossierAVAC and RecupererEmailsDeDepot, should behave as before, and they stay unchanged.